Holding "Drag Body" on a wild horse when the player has no personal horse is supposed to tame it, but it does not. Today it only looks for an existing paint menu in the scene and shows it. The wild animal is never replaced by a personal horse, and if the menu object is inactive it is not found at all. The wanted behaviour: the wild horse goes away, a personal horse appears at its position and rotation, and the paint menu opens so the player can name and paint it. A test should cover this.

Right now ShowHorsePaint looks the menu up with FindObjectOfType<HorsePaintMenu>() and calls Show() if it finds one. It never makes a personal horse and never removes the wild AnimalController. Because FindObjectOfType skips inactive objects, a paint menu that starts closed cannot be found. I want the player to hold explicit references instead: a PersonalHorsePrefab that a tamed animal becomes, and the HorsePaintMenu. The coroutine instantiates the prefab at the animal's cached transform, destroys the animal, and waits a frame so the new horse has started before the menu opens. Then it activates the menu object and calls Show().

To test this from the player test file I need the horse and menu fixtures in HorseTests. Horse(position) currently registers the paints DB if it is missing, builds the prefab inline, then instantiates and steps a frame. I'll split the prefab construction out into an internal HorsePrefab(). Horse() then becomes instantiate, frame, return, so its existing behaviour stays the same. PaintMenu is private and always ends with the menu active. I'll make it internal and give it an `open` parameter that defaults to true, so existing callers are unaffected and the new test can start with the menu inactive.

The test should pin down four things. The wild horse is destroyed. PersonalHorse.Instance exists at the animal's position. The menu root is active after the hold. The menu was closed beforehand, which is the case the old lookup missed. The paint materials probably need the textures set before the horse is painted; I still need to check which ones the paint code reads.